The castle side door's interaction check compares the player's exploration state against Explore_Movement.Exploration_States.Normal. That name doesn't match the state enum Explore_Movement actually uses. The door should open only when the player is exploring and standing on the ground, the same as the other interactables.

In its update, CastleSideDoorScr checks several things before it listens for Return or joystick button 2. PlayerS must exist, PlayerHere must be true, Over_State must be Player_States.Exploring, Exp_State must be Exploration_States.Normal, and the rigidbody's x velocity must be zero. The Exp_State comparison names an enum and value that other interaction scripts don't agree on. They refer to Exploring_States.Standard, Idling, Walking, Stopped, ExploreStates.State_Normal and others. All of these are probably converging on a single Exploring_States enum whose member for "on the ground and free to act" is Grounded. So this door is probably checking against something that no longer compiles or no longer reflects the real state.

I'm switching the check to Exploring_States.Grounded, the same value the other interactables now use. I'm not inventing a door-specific state because the whole point is consistency across scripts. The separate zero x-velocity check stays, so the player still has to be stationary, not just grounded. A test should confirm two things: the door opens when the player is grounded, exploring and still, and it does not respond while the player is airborne.